The two-plane cutting controller updates the sliced shader's plane vectors every frame through rend.materials. Reading that property makes instanced copies of the renderer's materials each frame, which leaks materials and wastes memory and time while the cutting planes are active. The plane normals and positions should still reach every material that uses the sliced shader, without creating new material instances every frame.

UpdateShaderProperties first assigns this.material to rend.material. It then loops over rend.materials and, for each entry whose shader name is "Custom/HalfLambertVCLMSliced", sets _Plane1Normal, _Plane1Position, _Plane2Normal and _Plane2Position. The existing comment already notes that reading rend.materials creates instanced copies. The loop reads that property again and again: in the bound, in the shader check and in each SetVector call. So every frame yields fresh copies that nothing cleans up. The fix is to read rend.sharedMaterials in all of those places, since that property returns the existing materials without copying them.

There is a side effect. SetVector on a shared material changes that asset for every renderer that uses it, not only this one. That is probably fine when each cut object has its own material, but I still need to check whether other objects share it. Caching the array in a local would avoid reading the property repeatedly; I am keeping the direct form for now. The rend.material assignment stays as it is, and I am rewording the comment to match the new approach. To test, I would step several frames and confirm that the material count does not grow, and that the plane vectors still reach the sliced shader.